When the editor cannot open a chosen sample, the sample browser does not report it like its other open failures, and the editable working copy made for that sample is probably left behind. The user should see "Could not open the sample. Check its format and required plugins." as a failure, and the copy should be removed.

SampleBrowser makes a working copy through SampleLibrary.WorkingCopy and passes it to ScriptAccess_OpenDocument. When that call returns false, it throws InvalidDataException with the format and plugins message. The catch filter only accepts IOException, UnauthorizedAccessException and InvalidOperationException, so this exception is not caught there. It skips the branch that deletes the copy and reports the failure. That branch already exists and already ignores a failed delete, so I only need to add InvalidDataException to the filter. I do not want a separate catch, because it would repeat the cleanup.

In CanvasJobTests I will point FolderOverride at a temp folder holding a broken.gh with invalid content. Then I toggle the browser, choose index 0, and assert that Status is the exact message and Failed is true. I also assert that no "broken-*" file remains in the working-copy directory. I take that directory from the earlier opened copy, which assumes copies are named from the sample's stem.